When an employee type is edited while another user has deleted that same row, saving the edit crashes with a null reference instead of failing gracefully. The save should instead stop and tell the user it could not be saved, so the application stays usable.

In the edit branch, the code reloads the employee type by Id in a fresh context with FirstOrDefault. It then assigns Naziv, Oznaka and IsAktivan from the form controls. The existing comment already admits that if the row was deleted in the meantime, FirstOrDefault returns null and the next assignment throws. That is the crash: a concurrent delete turns into a NullReferenceException during a normal save.

I add a null check right after the lookup. It shows an error box using the existing AppStringGlobal.databaseSaveError and generalErrorTitle strings, the same XtraMessageBox style used elsewhere, and then returns before any property is touched or SaveChanges runs. I use these existing resources rather than a new, more specific message, so no localization work is needed. I also update the comment to describe the new behaviour. Whatever comes after the return, such as closing the form or refreshing the list, probably still needs a look. A test should delete the row and then save an edit, and confirm the message appears with no exception and no write.